The client staff service method that checks a payment callback is called GetPaymtSecret. It takes an order id, a payment id and a signature and returns true or false, so the name wrongly suggests it fetches a secret. It should get a name that says it verifies the signature, and every caller and test should use that name.

Today the client service's GetPaymtSecret returns a bool that says whether the signature matches the order id and payment id. Two registration pages call it in their payment callbacks, and the server test calls it through browser.StaffUI. I am renaming the client method to VerifyPaymentSignature and updating every call site. I am leaving the server route api/FentetorUser/GetPaymtSecret alone. The test still requests it directly, and renaming the route would reach past this cleanup into server and routing code. While I am in those pages, I am also replacing the bare ProcessFlow and PaymentStatus numbers with casts of the Base.Shared enums, and giving some locals clearer names.

The rename itself is mechanical. The enum swap only keeps behaviour if StandAloneProcess is 1, Authentication is 2 and InProgress is 2, and I still need to confirm that in the enum definitions. The test should keep pinning three things. A signature over "order_T1|pay_T1" must verify as true. The same signature with pay_T2 must verify as false. The endpoint's response string must not contain the secret.